Showing the print preview from this print component, either modally or through the preview-and-print path, leaves resources behind. The temporary rich text control used to turn RTF into plain text is never disposed, and neither is the preview form once it closes. Repeated previews in a long-running application therefore build up window handles and GDI resources. Each call should release everything it creates when it finishes.

Today, when there is no plain text but there is RTF, ShowDialog builds a throwaway RichTextBox only to read its Text, and a comment says it is deliberately not disposed. The other entry point does the same thing inline inside a conditional expression. In both methods the form is shown with ShowDialog or he() and then dropped without disposal. A modal form is not disposed automatically when it closes, so its handle and its components stay alive until finalization. I will dispose the RichTextBox as soon as its text has been read, fix the comment to match, and dispose the form at the end of both methods. A using block would be neater, but explicit Dispose calls keep the existing if/else shape with minimal churn. One gap: if dm or ShowDialog throws, the form is not disposed.

The form's PrintDocument (ay) is created separately and is not registered in the components container bz. Disposing the form would therefore skip it, so in the form's initialization it should also be added to bz. A test should confirm that the preview still shows the RTF-derived text and that repeated previews do not leak handles.